In the store setup for IPayment, the list that tracks which store product IDs are already registered is named `prices`, yet it holds product IDs, not prices. The misleading name makes the de-duplication logic harder to read and maintain. Give the list a name that describes its contents. Behaviour must stay the same.

When `builder` is null, the code creates a ConfigurationBuilder and walks `ElvazaProductID`. It maps each game ID to a store ID through `PaymentProxy.Instance.getPrefabProductID`. Several game IDs can map to the same store ID, so a local list guards against adding a product twice. The list is checked with `Contains` before adding, and the store ID is appended after `builder.AddProduct`. That list is called `prices`, but it never holds a price. Anyone reading it would expect price data, and the nearby comment about unique store IDs doesn't match the name.

I'll rename it to `addedProductIDs` in its declaration, the `Contains` check and the `Add` call. A HashSet would also fit, but I want a pure rename with no change in behaviour. The list is local, so nothing outside this block needs to change. Existing tests should still pass: duplicate mappings register once, and distinct ones each register.